In the HQ_PostDoc page's grid handler that loads a row's DESCRIPTIONHTML value into the ASPxMemo2 control, the local variables have awkward double-underscore names such as r__DESCRIPTIONHTML_Text. They should follow normal C# naming, so the code is easier to read and maintain, with no change in behaviour.

When the handler runs, it sets the grid's FocusedRowIndex from e.VisibleIndex. It then reads the DESCRIPTIONHTML value for that row and converts it to a string. It looks up the ASPxMemo named ASPxMemo2 through FindControl<ASPxMemo>, and if the memo is found it sets the memo's Text. The only problem is the names of the two locals. They use a double underscore, and one has a trailing _Text, which is unclear and goes against the usual C# style. I'll rename them to rDESCRIPTIONHTML and ctlDESCRIPTIONHTML. That keeps the existing r/ctl prefix convention and avoids bigger stylistic churn.

Both variables are local to this block, so the rename touches nothing outside it. I'll leave the redundant ToString() on the string, the null check and the existing handling of null values as they are, so behaviour stays the same. It's probably worth a search to confirm no other handler relies on the old names. There's no new behaviour to test. A quick check that focusing a row still fills the memo is enough.